The message-box helper the patient-base dialogs use has been reworked, and the user-information dialog no longer builds against it. Its calls still use the old named arguments for the owner window, title and button set, so the warnings and errors for connection failure, save failure, a username already in use, an unknown username, an invalid username, an invalid password and a password mismatch are broken. These messages must keep working with the same text, captions, buttons and icons. They must also stay owned by the dialog, so they appear on top of it rather than behind it.

The user-information dialog code calls SimpleCustomWpfMessageBox.Show with named arguments throughout: owner: Dialog, message, title, button and icon. These calls cover every UserManagerResult failure branch: CouldNotConnect, ErrorSavingInformation, UsernameAlreadyInUse and UsernameDoesNotExist. They also cover the three helpers ShowInvalidUserNameDialog, ShowInvalidPasswordDialog and ShowPasswordMismatchDialog. Each call passes Dialog as the owner, uses MessageBoxButtons.Ok, and shows a Warning icon, except the unknown-username case, which uses Error.

The helper's parameters are now named topMostDialogOwner, caption and buttons. C# binds named arguments strictly by name, so every one of these calls fails to compile until it is updated. The new owner name also states what the owner is for: the box is kept on top of that dialog. Passing Dialog there is exactly what these error prompts need.

I could rewrite the calls positionally and skip the names entirely. The upgrade code elsewhere already does this, but its order is message, caption, buttons, icon, an empty string, then the owner last. A positional call places two strings next to each other and puts the owner at the end. One slip would swap caption and message without any compiler error. Keeping named arguments and renaming them one for one (owner to topMostDialogOwner, title to caption, button to buttons) is the smallest change, and it keeps the intent readable. Message and icon keep their names.

The behaviour inside each branch must not move. ErrorSavingInformation still reuses the could-not-connect text. UsernameDoesNotExist still formats its localized text with CultureInfo.CurrentCulture and inserts userName as {0}, and it keeps PatientBase_TitleError as its caption. All the other messages keep MisMsgTitleUnavailable. None of these calls read the return value, so a change in what Show returns does not affect them.

Other call sites need the same update. The legacy-restart YesNo prompt uses the same old names and compares the result to CustomMessageBoxResult.Yes. It needs the rename and should keep that comparison. The database-upgrade calls pass Dialog as CustomWindow as their last positional argument. If the owner parameter now accepts Dialog's own type, that cast can go, and dropping it also avoids silently passing null when the cast fails. The cloud-connect cancel prompt assigns its result to a CustomMessageBoxResult. The overload it resolves to probably returns a string now, so that variable's type and whatever it is compared against still need a look. I also want to confirm there are no other callers still using owner, title or button.

For tests, a clean build is the first check. Beyond that, I want each failure branch and each helper to show the expected localized message and caption with Ok and the right icon. The unknown-username text should contain the user name. The owner handed to the box should be the dialog itself, so the box stays above it. If the message box can be faked, a test can record the arguments per UserManagerResult and check them, and check the YesNo restart path for both answers.